The movement component of a battle character only walks a given path. It cannot answer the questions that battle logic and the Lua scripts ask of it. Which tiles can the character reach this turn? Which rivals stand within its default attack? Where are allies and rivals? How long is a path? Callers also need to stop a walk, snap the character to the tile the server reports, and be told when the walk under way has finished. They need these so that turn logic, the AI and server replies can drive movement without reaching into the component's internals.

Today the component keeps a MovePath, a movementTiles cache keyed by TileID and a destination tile. The routine that ends a walk sets bIsMoving, bStop and Owner.IsMoving to false, clears the path and waypoints, and calls MovementDone. Nothing outside the component can wait for that moment, query reachable or attackable tiles, or correct the position from the server. Other parts of the battle are being extended now: SkillComponent gains setup and preload, and Lua wrappers are being written. The movement component needs matching entry points, with the ref-list signatures those callers probably expect. It also needs a Type property and a SetupComponent that resets the path, destination and flags for a new battle.

For the queries I reuse what is already there rather than adding a second search. Reachable tiles come from GenerateMovementTilesCache and the keys of movementTiles, so the owner's own tile is included. Tiles beside an enemy are the reachable tiles at distance exactly 1 from a living character of team 1 - TeamID. This assumes two teams numbered 0 and 1, which I keep consistent everywhere. Attack range comes from the default skill's DataSet.range through SkillComponent. It excludes the owner's own tile and keeps tiles whose TileID.Distance is at most that reach. The attack result is the subset of those tiles held by a living rival. For whole-board questions I scan every tile with a small TilesWhere helper and an IsOfTeam check on ActorOnTile. That is simpler than tracking occupancy separately, and the board is probably small enough. The ally list naturally contains the owner's own tile.

For path length ignoring actors, I build an all-open byte grid of the battlefield's width and height and run PathFinder on it with Open.Length as the limit. I return the step count, Path.Count - 1, or -1 when no path is found. Begin equal to End probably yields 0, but that depends on PathFinder and needs a check. The movement a shown path requires is the number of MovementManager waypoints that are not the owner's current tile. A server GM_Path is turned into TileIDs from value1 and value2, taken as x and z, and handed to the existing ShowPath.

Stopping and completion need care. StopPath does nothing unless the owner is walking. Otherwise it sets bRequestStopMove and calls StopMove, so the walk ends on its next tile. The flag is cleared when the walk finishes. CheckMovementConfirmation runs its callback at once if the owner is idle; otherwise it adds the callback to a multicast delegate. At the end of a walk I copy the delegate, null the field, then invoke the copy. That way each callback fires once, and a callback that registers again fires at once in the same pass, since bIsMoving is already false by then.

SyncPosition takes row and column, so it builds TileID(C, R), which is easy to get backwards. It returns early when the owner already stands there, unless bMustMove forces the move. Otherwise it sets CurrentTile, moves the actor with UpdatePositionByTileID and updates the tile map through SetTilesItem. If a walk is under way it finishes it, which also fires the pending callbacks.

Tests should cover the following. A pending callback fires exactly once when a walk ends, and immediately when the owner is idle. StopPath is a no-op when idle. SyncPosition maps R and C to z and x and returns early on the same tile unless forced. Attack range excludes the owner's tile, and dead rivals are left out. GetPathLengthIgnoreActor returns -1 for a target off the board.